The two faction-credit factor lookups, GetFactionCreditFactor and GetFactionCreditCurrencyFactor, use placeholder local names like num and num2. That makes it hard to see which value is the credit total of the faction and which is the factor being picked from the reward tiers. Anyone reading or changing the tier logic has to trace each variable back to where it is assigned. The locals should have names that say what they hold, so the methods read clearly. What each method returns must not change.

Both methods do the same thing. They take the root faction through GetTopParentFactionId, read its credit with GetCreditByFactionId, and cast that to int. Then they walk every ConfigDataFactionCreditLevelRewardInfo entry and keep the factor from each tier whose CreditNeed is strictly below that credit. The last match in dictionary order wins, and the result stays 0 if no tier matches. One method returns CreditFactor and the other returns CreditCurrencyFactor. Today the credit sits in num2 and the result sits in num, which hides that difference. The existing comment in GetFactionCreditFactor already has to explain what these locals stand for.

I'll rename only the locals. The credit becomes factionCredit in both methods. The result becomes creditFactor in the first method and creditCurrencyFactor in the second. Each result name then matches the config field it copies from. I considered merging the two loops into one helper that takes a selector, since the code clearly repeats itself. I'm not doing it: that changes the structure, and this task is only about readability. I'm also keeping the int truncation, the strict greater-than test and the reliance on ascending CreditNeed order exactly as they are. The comment about last-match-wins and the order assumption still fits, so it stays.

These names are local to each method, so nothing else in the project needs to change. A regression test can stay simple. For a credit below every tier, each method should return 0. For a credit exactly equal to a tier's CreditNeed, it should not get that tier. For a credit above several tiers, it should get the highest tier's factor. The results should be identical before and after the rename.